After a budget line is accepted, the budget screen is rebuilt, and tapping "terminar servicio" once then shows its warning dialog more than once. The same stacking can hit the other buttons. One tap should give exactly one response, however many times the list has been reloaded.

AsignarValores runs on every load and again after every single-line change. Each run adds the Click handlers with += on btCrearPartida, btFinalizarPresupuesto, btTerminarServicio and btRenovacion. The existing comment says these handlers are only removed in OnPause. So after one line change on the same screen there are two subscriptions, and one tap on bt_terminar_servicio fires BtTerminarServicioOnClick twice, opening two dialogs. btRenovacion is also subscribed in OnViewCreated, so it already starts with one extra. I could move the subscriptions into a spot that runs once, but the adapter and the views are set up in AsignarValores, and OnPause probably expects to detach there. The smaller fix is to remove each handler just before adding it. Removing a handler that is not attached does nothing, so the first load is fine. For btRenovacion, this also collapses the OnViewCreated subscription to a single one, and OnPause's single removal still works.

In the test, after "tap bt_aceptar_partida 0" I tap bt_terminar_servicio and assert that the output holds exactly one "== dialog". Then I dismiss it with button1 before the existing send-budget steps run, so the rest of the flow is unchanged.